Once a player calls DeleteAndStopSaving, the static save API still reads stale data back, reports that entries exist, and can delete through the controller. Anything that queries saves after a reset can resurrect old values or act on data that should be gone. After that call, every load, existence and delete operation should behave as if no save data exists.

Right now Load, LoadArray, Load2DArray, Load3DArray, LoadObject, Exists, Delete and DeleteAll forward straight to saveController without checking stopSaving. The flag probably already guards the save paths and gets set by DeleteAndStopSaving, which I still need to confirm. So after a delete-and-stop, a caller that loads during teardown, such as a component restoring state on enable, still reaches the controller and can get values back if they linger in its cache or backing store. I want each of these entry points to check stopSaving itself. Loads return default(T) or null, Exists returns false, and the two delete methods do nothing, since the data is already meant to be gone.

I keep the check in the static facade instead of inside each controller implementation so the rule lives in one place and cannot be missed by a controller. Callers must already handle default or null for missing keys, so this adds no new failure mode. I should check whether DeleteAndStopSaving calls Delete or DeleteAll before or after it sets the flag, or those calls would turn into no-ops. A test should call DeleteAndStopSaving and then assert that Load gives default, the array loads and LoadObject give null, and Exists gives false for a key saved earlier.